The Eip project no longer compiles against the current Torvoza.Controls library. FormBill now appears to be a type that holds nested members such as EditStatus, rather than a namespace. A few other imported namespaces also look obsolete. The forms should build again and keep behaving exactly as before.

This file imports Torvoza.Controls.FormBill with a plain using directive, as if it were a namespace. Elsewhere, EditStatus is referenced as Torvoza.Controls.FormBill.EditStatus, so FormBill is probably a class with nested types now. A plain using on a type fails to compile. Switching to a static using keeps the nested types such as EditStatus reachable by their short names, so the code that uses them can stay as it is. The alternative is to qualify every reference by hand, which touches far more lines across many forms for the same result. I put the static import first in the list, consistently in every affected file.

The imports Torvoza.Eip.BusinessCommon and Torvoza.Common.QueryManager are probably either unused here or point at namespaces that no longer resolve. I still need to confirm that nothing in this file relies on them before dropping them.

A static import can bring names into scope that collide with existing ones. Inside namespace Torvoza.Eip, a bare Controls prefix may also resolve to Torvoza.Eip.Controls, so any such references need full qualification. The real check is that the solution builds cleanly and that edit-status handling on these forms behaves unchanged.